The VAT-rate validity checks should compare calendar dates only, ignoring the time of day, so a rate runs from the first day of its period through the last, both whole days included. Today they pass a comparison mode named DayOfMonth, whose behaviour the name does not make clear. Nearby code does the same job with two other modes, Date and END_DATE_INCLUDED. The wanted outcome is one clear date-only comparison mode, used the same way in every period check. Which VAT rate applies to an entry, or to today, must not depend on the hour or on which helper mode was picked.

This file answers "is this VAT value in force on this date?" in three places. The first is a method with a compound boolean guard and nested checks against `DateDebutOfficielle` and `DateFinOfficielle`. The second filters `ListeValeurTauxTVA` through `IsBetweenDateNullable` for an entry date. The third filters a list by `DateDebut`/`DateFin` against a reference date, keeping ranges that are open at either end. Every comparison in them passes `Lanlavik.DateComparisonType.DayOfMonth`. The comments say comparisons are made by day, with a start of 1 Jan and an end of 31 Dec both counted as whole days.

The trouble is the mode itself. From the name alone I cannot tell whether `DayOfMonth` compares the full calendar date or only the day number within a month. If it is the second, a date of 10 March would count as before a start of 20 January, which breaks the documented rule. Other period checks use `DateComparisonType.Date` and `END_DATE_INCLUDED` for what reads as the same intent, such as the VAT list filters, today's rate lookup, the bank-statement settings and the fiscal-year checks. Three names for one idea is why these checks are hard to trust. I am settling on a single `DateOnly` mode that compares year, month and day and ignores the time, and I will use it everywhere a period boundary is tested.

I am keeping the boolean structure of the first method as it is, awkward as the guard is, and changing only the comparison mode. Rewriting that logic at the same time would mix a behaviour change with a restructuring, and would make any difference in results hard to put down to one cause. The nested logic still settles the cases where both bounds are present. A missing bound still means open on that side, and the third filter still keeps a value with neither bound.

The edge cases all sit on the boundaries. An entry dated on the end day but late in the evening must still match. The day after the end must not match. A date in a later month whose day number is lower than the start's day number must match. Null start, null end, or both must behave as open ranges exactly as before. In `IsBetweenDateNullable` both ends stay inclusive, assuming the helper keeps that contract under the new mode. Its implementation still needs a look, and so do `IsLessThanOrEqualTo` and `IsGreaterThanOrEqualTo` on nullable dates.

Beyond this file, every other user of the old names has to move too. That covers the VAT list screens, the rate shown for today, the bank-statement setting lookups, and the fiscal-year interval checks. It probably includes the old-to-new mapping in the date helper itself. Whether `DayOfMonth`, `Date` and `END_DATE_INCLUDED` stay as members or go away still needs checking across the solution. The same pass also moves the trace calls in the bank-statement code from `TraceLevel.FATAL` and `ExceptionUserImpact.NONE` to `Error` and `Silent`. That is unrelated to dates but rides along.

Tests should pin these down. A value running from 1 January to 31 December matches 31 December at 23:59 and does not match 1 January of the next year. A value starting 20 January with no end matches 10 March. A value with only an end date matches every earlier day and that day itself. A value with no bounds always matches. Each test should go through all three entry points in this file, so they cannot drift apart again.